Many methods in the user-logic implementation in the SurveyToGo.UserLogic.Impl namespace use meaningless local names such as l0, l01, l02, l1, li and in1. This makes the type-dispatch logic in the contains and equals checks hard to follow, because you cannot tell which flag means "input is an int array" and which means "input is a decimal". The same goes for the array converters and the visibility setters. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup so the methods can be reviewed and maintained safely.

The conversion helpers ToArray and ToDVar build their output in a list called l0. The store-function wrapper copies DVar values into an object array also called l0, and loops with l1. The iteration helpers ContainsAnyIter and EqualsAnyIter keep their flag in li and their loop variable in in1. The worst cases are InnerContains and the equals logic. There, six booleans named l0 through l04 and l1/l2 record whether inOValue is a string[], int, int[], decimal or decimal[], or supports DateTime. Later branches then test "if (l01)" or "else if (l02)" with only trailing comments to say what each one means. Worse, the same name means different things in different methods: l0 is the string-array flag in InnerContains but the int flag in the equals method.

Nothing is functionally wrong. The need is comprehension. The names carry no meaning, and they shift meaning between methods, so a reviewer has to scroll back to the declarations every time. Renaming locals to the file's existing l-prefix convention (lRet, lvVar, lsAns) gives each flag a self-describing name: lIsStringArray, lIsInt, lIsIntArray, lIsDecimal, lIsDecimalArray, lIsString and lSupportsDateTime. Loop and result variables get role names: lResult, lParamValues/lParam, lChoiceIDs/lChoiceNums, lIter, lAnswerIdx, lTopicIdx and lAnswerDate. For the any-iteration helpers I'll use lRet, which matches the method-local convention already present.

I could also fold the flags into a type switch or pattern matching. The code suggests this, since each flag is checked once per branch. But that would change evaluation order and could subtly alter behaviour. For example, lvVar.SupportType(DVar.eVT.Int, true) is not the same as an "is int" test, and the order in which the int and decimal checks are tried matters. A pure rename keeps every condition and its order identical, so it is easy to verify.

Edge cases are all about name collisions. Locals in different switch cases share one scope in C#. The MultiIDs and MultiNums cases therefore need distinct names, so I use lChoiceIDs and lChoiceNums. The new names must not shadow lRet, lbRet, lArr, lType or lvVar, which already exist in those methods. The catch variable lse and the foreach variables named val stay as they are. Inside InnerContains I must map each old flag carefully, because l0 there is the string-array flag, not the int flag. The equals method's l0 becomes lIsInt and its l1 becomes lIsStringArray. Swapping any of these would quietly change which branch runs.

Nothing outside these method bodies changes. All the names are locals, so signatures, public API and callers are unaffected, and the file should compile exactly as before. I'll still search the file for any leftover reference to the old names in the hunks I touch.

For tests, the regression risk is a mis-mapped flag, so the useful tests exercise each dispatch branch. In Contains, run int, int[], decimal, decimal[], string and string[] inputs against numeric, multi-select/rating and matrix-style questions. In Equals, compare a DateTime question against a matching and a non-matching date. Also cover a rating question with an int and with an int[] (the goto path). For ToArray/ToDVar, check a round trip preserves values, with default(T) for mismatched types. The any-iteration helpers should still return true when any iteration matches. Results should match the current behaviour exactly.